The skill panel and several other screens reach the player's character level, per-skill levels and per-skill last-use times through member names that are unclear and say nothing about what they hold. Other files reach the same data through different paths entirely, so it is hard to tell that they all mean the same character level or skill array. I want one clearly named, shared way to reach this progress data, used everywhere it is read or written, with no change to how skills unlock, level up, cost mana or cool down.

In the skill component, every read and write of progress data goes through `DataMgr.Instance.main.ECPFAJFMFKE`. Its `JJHNPFEKIML.level` is the character level, which gates skill0 at 200 and skill1 at 250. `HKFKAOAJKML[(int)skillType]` is the skill level. It drives the free first level in `Unlock`, the increment in `LevelUp`, the `maxLevel` check in `OnClickBuyButton` and `CheckCanLevelUp`, `CalculateStat`, the level label and `GetCost`, which just returns the level. `NOLBPLBIHIC[(int)skillType]` is the last-use time. `DoSkill` writes it, and the remaining-time calculation against `COOL_TIME_SECONDS` reads it. None of these names says what it holds, which is why the file needs comments to explain them.

The wider problem is that the same data is reached in many inconsistent ways. The character level appears as `beggarBox.beggarData.level`, `beggar.info.level`, `player.levelInfo.level` and `player.status.level`. Skill arrays appear as `beggarBox.skillLevelArr` and `skillStartCoolTimeArr`. Animation changes go through yet other holders. I plan one readable progress owner on `main` that exposes the character, the skill level array and the skill cooldown array, and I will point every caller at it. For the skill component this is purely a substitution of the access path. The indexing by `(int)skillType`, the thresholds, the order of `SubtractMana` before the increment, and the cost and stat formulas all stay exactly as they are.

I could instead add local shortcut properties inside the skill class and leave the shared data alone. That would tidy this file but keep the unclear names alive for the cloud save serializer, the quest, the leaderboard, the mall and the scene code, which all need the same values. Renaming at the source is the only way to make all of them agree, so every reference moves to the same names.

The edge cases are about keeping behaviour identical, not adding any. Level 0 still costs nothing and still yields the base stat path in `CalculateStat`'s else branch. `Unlock` still only grants a level when the stored level is exactly 0. `LevelUp` still does not check the cap itself. The cloud save code depends on the cooldown array being at least as long as the level array, and the serializer loops over the level array's `Length`. The new owner has to keep both arrays sized and index-aligned as before. A comment in the serializer still names the old members, and it probably needs rewording to match.

Beyond this file, the cloud save serializers, `InputMgr`, `Quest`, `LeaderboardController`, `ChangePosition`, `SceneMain`, `SceneTown`, `SceneMain_Multi_Lobby` and `SceneTown_Mall` all have to switch to the new access path. Some of those calls, such as `ChangeAnim` and `ResetPosition`, go to the character itself rather than its level. That means the character object must still offer those methods. Whether it really does needs a look before I finish. Any remaining references to the old names elsewhere also need a search, since other files change too.

A test should pin down the unchanged behaviour through the new path. Unlocking a level-0 skill should give level 1. Buying stops at `maxLevel`. Cost should equal the level, and `CalculateStat` gives `DEFAULT_STAT + ADD_STAT_PER_LEVEL * (level - 1)` for levels above 0. The remaining cooldown should be computed from the stored last-use time. A cloud save round trip should preserve the character level, each skill level and each cooldown time at the same index.